The member-loading and member-name discovery code in the type serializer carries leftover noise: a per-iteration copy of each field and property made only so the load callback can capture it, and a list in FindSerializableMemberNames that is allocated and then immediately overwritten. The code should read plainly, with no temporaries or dead assignments whose purpose a reader has to puzzle out. Saving and loading must behave exactly as before.

For each field or property not in forbiddenMemberNames, the load loop builds a "member:" key and, if the context has it, passes an anonymous delegate to context.Load that sets the value on the instance. That delegate may run after the loop moves on, so it must capture the member for this iteration. The fieldTmp and propertyTmp copies are the old workaround for foreach sharing one loop variable across iterations. Since C# 5, each iteration gets a fresh variable, and this project already relies on newer syntax, such as the `is Array array` pattern I am using in the value-writing code. So capturing field and property directly is equivalent. The key string is already declared inside the loop body, so its capture is per iteration too. In FindSerializableMemberNames, the `new List<string>()` is never read before it is replaced by the Select/Union/ToList result, so I can declare members there in one step.

I am not changing the try/catch logging, the null check on forbiddenMemberNames, or the union order of property names then field names. A useful test loads an object with several saved fields and properties, ideally with context.Load deferring its callbacks. It should check that each member gets its own value and not the last one iterated.